The ConsoMoyData constructor takes a separate set of last-year rows but ignores it. Previous-year comparisons only work if the prior year's months happen to be inside the current-period data, so normal queries show no last-year figures. They should come from the last-year input.

Right now the ConsoMoyData constructor builds consoMoysLastYears by grouping `entities` by Mois, and the comment admits it. A month only finds its previous-year counterpart if that earlier month sits in the same current-period collection. For example, March 2024 needs March 2023 rows in `entities`. Callers pass the prior year separately as `entitiesLastYear`, and the constructor never reads that parameter. So for a typical single-year range, the lookup has nothing useful in it. The fix is to group `entitiesLastYear` by Mois instead, and to update the comment to match.

I still need to check how the lookup is matched against each current month. If it keys on Mois as a full date, a March 2024 row must look up March 2023, not the same Mois value. If that matching assumes same-input data, it needs adjusting too. Callers should probably be checked to confirm they really pass the prior-year data.

A test should give current-year rows in `entities` and prior-year rows only in `entitiesLastYear`, and assert that the last-year values appear. It should also check that an empty `entitiesLastYear` yields no last-year match.